Location choices are picked by bare numbers throughout the app: 0 for the default, 1 for home, 2 when location is off. Nothing in the code says what each number means, so readers have to guess, and the meaning is easy to get wrong. The options should be referred to by meaningful names, with behaviour unchanged.

In the user settings service, _defaultLocationServiceLocation takes AutoLocation.AutoLocationOptions[0].Text. Several other places also hard-code the meaning of each index. The settings view model forces index 2 when location is off and falls back to 0 when the stored value won't parse. One directory view model compares against options 0 and 1, another selects option 0, and the Settings location property defaults to 0. I'm giving the positions names on AutoLocation (Gps, Home, None) and using them at every site but one, where the directory view model uses (int)AutoLocationSettings.CurrentLocation. I'm not inventing a separate mapping, and the numeric values must stay the same, because the stored setting is the index written as text. The comment in SetUserLocationSettingAsync points at "line 31", which breaks as soon as lines move, so I'll refer to the field by name instead.

This only works if Gps is 0, Home is 1 and None is 2. A test should pin those values and check that the default text still equals the first option's text.